The generated Bond types call `HasCapability` with capability names that are not consistent from file to file. Names like `TaggedSerialization`, `FastBinaryWritesInTaggedSerialization` and `FieldsOmittable` are used here, and other files use different names for what is apparently the same three checks. The reader capabilities are reached through `Protocol.TAGGED`, `Protocol.CLONEABLE` and `Protocol.CAN_OMIT_FIELDS`. Every struct's Read path should use these names, so that the code builds against the protocol library and behaves the same way everywhere.

Each struct in this file has a `Read(IProtocolReader)` method with the same three capability checks. If the reader is not tagged, it falls back to `ReadUntagged`. If the reader supports it, the reader is cloned before the tagged read. Inside `ReadUntagged`, it asks whether fields may be omitted before calling `ReadFieldOmitted`. Right now these checks use `Protocol.TaggedSerialization`, `Protocol.FastBinaryWritesInTaggedSerialization` and `Protocol.FieldsOmittable`. Sibling files use a different invented name for each of the same roles, such as `Laxed`, `MultiPass`, `OmitDefaults` and `CloningDestructively`. Some of those names are even placed in the wrong role, like `Protocol.BondEncoded` used for omission. The role of each check is clear from what it guards: the untagged fallback, then `Clone()`, then field omission. So I map them to `TAGGED`, `CLONEABLE` and `CAN_OMIT_FIELDS`.

I am keeping the control flow exactly as it is, including the negation and early return. Only the constant names change, so the behaviour for each reader type stays the same. Both Read and ReadUntagged pairs in this file need the update. The other generated files need the same mapping, and one of those also still uses a `Protocols` namespace that has to become `Protocol`. A useful test would round-trip a struct through one tagged reader and one untagged reader. It should also cover an untagged reader that omits fields, to confirm that each capability takes the intended branch.